The find bar's match counter is off by one. On the first of five matches it shows "2/5", and on the last it shows "6/5". It should read "1/5" through "5/5", and still show "无结果" when nothing matches, so users can trust where they are in the results.

The counter method reads the active tab's `Find` state. It formats `ActiveMatchIndex + 1` over `MatchCount`, and shows "无结果" when the count is zero. Its comment claims the index is zero-based, but `ActiveMatchIndex` is already one-based. The extra +1 therefore pushes every reading one past the truth. That is why the last match displays a position larger than the total.

The fix belongs in this display line, not in `ActiveMatchIndex` itself. Changing the index's meaning would probably ripple into whatever else reads it, such as next/previous navigation. I will drop the +1 and rewrite the comment so it says the index is one-based. The zero-match branch and the null-`find` branch stay as they are.

One case still needs a look: whether `ActiveMatchIndex` can be 0 while `MatchCount` is positive, for example before the first match becomes active. That would now show "0/5", which may or may not be the intended state. A test should pin down "1/5" on the first match and "5/5" on the last.